The property data dialog no longer builds against the updated DalleTro elements library, whose edit-mode names have changed. The calculation-test run and the sample-value seeding should keep working as before, so users can still test formulas against sample values.

The dialog calls into `LayoutItem.EditMode` in two places. The formula test calls `mField.RunExpression` with `CalculationTest`. When it fills each field's `InputValueCaluclationTest`, it passes `Normal` to `EditField.EditReferenceField`. The library's mode names have moved on. The calculation-test member is now `CalculateTest`. The ordinary editing mode that other callers used as `Normal` is now `Design`, and the drawing and sheet-height code elsewhere is being switched the same way. So I only need to swap in the new names. Mapping onto whatever other mode looks close would risk quietly changing how references are evaluated.

I will leave the surrounding logic alone. On success the result goes into `TextBoxResult`. On failure the old result stays in place. If seeding throws, the catch leaves the sample value the field already held. I still need to confirm that `Design` really has the meaning `Normal` had for reference evaluation. A test should check that a known formula gives the same test result and the same seeded sample values as before.